The time slider's constructor creates a polling timer under the name `xx`, which says nothing about what the timer does. Give it a descriptive name so the keyboard-tooltip hiding logic reads clearly and is easier to maintain. Behaviour must not change.

In the constructor, a WinForms Timer with a 500 ms interval is created and enabled. Its Tick handler calls RemoveKeyboardTooltipIfNeeded, and the timer is disposed when sliderControl is disposed. The comment above it explains that the timer polls so that a keyboard-driven tooltip hides between 3 and 3.5 seconds after the last keyboard change. The local is called `xx`, which gives the reader no hint of that purpose. I'll rename it to `pollTimer`, which matches the comment's "Polls every 500 ms" wording.

This is a purely local rename, so I'm not promoting the timer to a field or restructuring it. The variable is used in three places: its declaration, the Tick subscription, and the closure in the Disposed handler. All three must change together. Otherwise the lambda either fails to compile or captures the wrong name. The interval, the Enabled flag and the disposal behaviour stay as they are, so no new test is needed. Existing behaviour checks, if there are any, should still pass.